On devices whose region is not US English, filtering records by a date range gives wrong results or none. The date range filter should match the same records whatever the device's language or region settings are.

The method that builds the date range filter turns both bounds into text with ToString("MM/dd/yy"). It then places that text inside Convert.ToDateTime('…') calls in the filter expression. That ToString call uses the current culture. In a format string, "/" is not a literal slash. It is the culture's date separator, so a German device writes dots instead. A culture with a non-Gregorian default calendar, such as Thai, changes the year as well. The text then no longer reads as month/day/year, and the comparison fails or picks the wrong days. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. This gives literal slashes and Gregorian numbers on every device.

I am not changing the format or the date-only comparison, which is meant to keep the whole end day. I still need to check which culture the filter engine uses when it evaluates Convert.ToDateTime on these strings. If it parses with the device culture, a month/day string may still be read as day/month. A test should set CurrentCulture to de-DE and th-TH and check that the expression holds dates like 03/05/24 for 5 March 2024.